The report-constraint enum is being changed so that its members use singular names instead of plural ones (Buildings becomes a singular building member, and likewise for statuses, categories, event types and group types). The resource schedule report still refers to the old plural names in each of its reporting-database (BI) branches, so it will stop compiling once the enum changes. It needs to use the new names, and it must keep sending the same building, status and category filter XML to the reporting stored procedures, so that users who run the report against the BI database see exactly the results they see today.

In ResourceSchedule there are four places, each in the Else branch marked "Reporting Database (BI)", that build the parameter collection before calling the reporting connection. Each one adds @BuildingList, @StatusList and @CategoryList as SqlDbType.Xml, and fills them with GetFilterXML(ReportConstraintType.Buildings), .Statuses and .Categories. The other branches don't send these filter lists. So nothing in the report's logic is broken. The only problem is that these member names are about to stop existing.

The enum is moving to singular member names, and the other reports that share this pattern are being moved over at the same time. ResourceUtilizationByHour, ServiceOrderChangeReport and SalesbyBillingReference also pass event type and group type lists. Confirmation passes a group type list that today comes from ReservationTypes. In ResourceSchedule I only need Building, Status and Category. I'm writing them in bracketed form, ReportConstraintType.[Building] and so on, to match the other reports. The brackets aren't needed for these identifiers, and I'm not sure why that form was chosen, but keeping it the same everywhere makes later searches easier.

I could keep the plural names as aliases in the enum so that this file doesn't have to change. The code itself hints at that option, because every call site is identical boilerplate. I'm rejecting it. Aliases would leave two names for every constraint and hide which spelling is the right one, and the next person would go on copying the plural form. Pulling the four repeated blocks into one helper is also tempting, but that is a separate refactor. Here I want a rename only, with no change in behaviour.

The edge case that matters is whether each new member carries the same value, or maps to the same filter inside GetFilterXML, as the old plural member it replaces. If the underlying integer values have moved, or GetFilterXML keys its lookups on the member name, the XML could silently come back empty or wrong even though the code compiles. I need to check the enum definition and GetFilterXML. That check matters most for Confirmation, where ReservationTypes becomes GroupType and could really be a change of meaning rather than a rename. For ResourceSchedule the mapping is one-to-one. The parameter names and the SQL types stay exactly as they are, so the stored procedures need no change.

Once this file and the other reports are updated, I should search the whole solution for any remaining ReportConstraintType.Buildings, .Statuses, .Categories, .EventTypes, .GroupTypes or .ReservationTypes. That includes references qualified as Constants.ReportConstraintType, as SalesbyBillingReference writes them. Any leftover reference will fail the build, which is useful here because the compiler finds them for me. References held as strings, for example in configuration or report definitions, would not fail the build, so those probably need a text search as well.

A test should run each of the four ResourceSchedule reporting branches and confirm that the XML bound to @BuildingList, @StatusList and @CategoryList is byte-for-byte the same for a given set of selected filters as before the rename. It should include an empty selection and a multi-select. A build with no references to the old names is the other check I need.